When saving letter fields fails partway, the letter's alias token table is left half rebuilt and the failure is silently swallowed; the method just returns false. The table should stay as it was before the attempt, and the user should see the error.

Right now the method walks the text fields in _txTextControl, then clears CurrentLetter.AliasTokenTable, trims it, and refills it from the repository rows. The catch block is bare and only sets isModified to false. So if anything throws after the Clear, the letter keeps a partial or empty alias table, and nobody learns why. The existing comment even documents that behaviour. I want a failed attempt to leave the table exactly as it was.

The simplest way is to snapshot the table into a new List before the try and, in the catch, clear the table and AddRange the snapshot back. It is a shallow copy, which should be enough because the method replaces entries rather than mutating them. That is probably true, but I still need to check it. The catch also gets the exception and passes it to Helper.MISC.MMErrorMsg so the user sees it, and the comment should describe the new behaviour. A test should force an exception after the clear and check two things: the table equals its original contents, and the method returns false.